The UI test helper that clicks a button and answers the dialog it opens works on a fixed schedule, so the keystrokes can be sent before the dialog exists or has focus. When that happens they go to the main form, and the test fails for no real reason. The answer should be typed only once the dialog is really active, and a dialog that stays open too long should still be escaped so the test fails instead of hanging.

Right now ClickAndAnswer starts a 700 ms Timer and counts Stage on every tick without checking anything. Tick 1 types the answer over the box's text, tick 2 presses Enter, and every tick after 5 sends Escape. If the dialog is slow to open, the answer and Enter land on whatever window has focus, probably Form1. That is the flakiness. Making the interval longer would only move the race, and it would slow every test down.

My plan is to let the handler wait: while Form.ActiveForm is Nothing or is a Form1, it returns without moving Stage on, and stages 1 and 2 run only once another form is active. A Ticks counter sits next to Stage and counts every tick, and past 20 ticks it sends Escape. That way a dialog that never takes focus, or stays open after Enter, still gets escaped. The escape check has to run before the ActiveForm guard so it still fires when nothing is active. I'll drop the interval to 500 ms to win back some speed, which puts the escape after about ten seconds. The doc comment needs to say the answer waits for the active window. A test should show that an answer still reaches a dialog that opens late, and that a dialog which never closes gets escaped.